The help tests write a stub "<html></html>" page into the help folder and only check that the web view opened on that file. That proves nothing about the help pages a real sync delivers, or about whether the close link on those pages works. Each help button (Manage, DIY, Login) should open the synced page and close it through the page's own close link. The Login help should also be covered after signing out.

In ManageTests the help step writes ManageHelp.html by hand, calls menu.Help_Click, steps once and compares the UniWebView Url. RoomTests does the same for DIYHelp, and LoginScreenTests stubs LoginHelp.html and then asks for ManageHelp. Because the page is fabricated, the close path of the real page is never exercised: the uniwebview:// link that should tear the view down. I'll put a shared helper on SignedInTest that takes the button action and the page key. It clicks, steps, and asserts the Url is "file://" plus the help path and key. Then it reads the page's own href="uniwebview://..." link, loads it, steps, and asserts no UniWebView remains. This depends on the fake server syncing real help pages that carry such a link. The ProductMenuNodes and series counts in other tests also move, so probably the fake data grows as well, and that needs a look.

After CloseApplication returns to Login, the synced pages should still be on disk. So I'll also open LoginHelp there, through the real help button. That means the Login scene registration has to build a "LoginHelp" Button under login.LoginWindows, so the test can find it with GetComponentInChildren<Button>(). LoginScreenTests keeps only the pre-sync case. There, with no synced help, the click should show "缺少帮助文件" and leave no web view open.